Two file helpers fail in real cases. Unzipping an archive whose entry was written to a non-seekable stream loses or truncates the content, because the entry's size is only known after its data. Copying a folder into one that already holds the same files throws instead of updating them. Both should just work, and the tests should cover them.

Today FileUtils.unZipFile sizes its buffer from zipInputStream.Length and does a single Read. When an archive was written to a stream that cannot seek, the size of each entry follows its data in a trailing descriptor. So at the point of GetNextEntry the length is probably unknown, and the buffer comes out wrong or empty. A single Read is also not guaranteed to fill a buffer anyway. Copying the entry to a MemoryStream until the end avoids relying on any size. CopyDir calls File.Copy without the overwrite flag, so a second copy onto the same target throws. Passing true lets a repeated export complete.

The test for unzipping writes with ZipOutputStream, using the same password, through a FileStream subclass that reports CanSeek as false. That forces the library to write the size after the data. The test then checks that the round-trip bytes match exactly. The CopyDir test changes a nested file in the source, copies again, and asserts that the target now holds the new content. This covers both the lack of an exception and the actual overwrite.